DeepCopier and DeepComparer each keep their own copy of the list of types that are treated as immutable, meaning shared on copy and compared with Equals. The two copies can drift apart, so copying and comparing stop agreeing. There should be one list that both use.

DeepCopier has a private IsShared that decides which types it passes through without cloning. These are primitives, enums, pointers, String, Decimal, the date and time types, Guid, IntPtr and UIntPtr, MemberInfo, Thread, and the WPF Dispatcher found by full name. DeepComparer has a private IsValue with the same conditions. It uses that check to fall back to x.Equals(y). The two lists are identical today only by hand. If someone adds a type to one and not the other, a type could be shared by the copier but walked field by field by the comparer, or the reverse. A copy would then not compare equal to its source in the way we expect.

I'll make DeepCopier.IsShared Friend and note in its doc comment that DeepComparer compares these types with Equals. In DeepComparer I'll call DeepCopier.IsShared and delete IsValue. I could move the predicate into a separate helper instead, but the copier already owns the idea of "shared", so keeping it there is simpler. Behaviour should not change. A test should check that a deep copy of an object holding strings, a Guid, a Type and a Thread compares equal to its source.